The achievement (chengjiu) code in ConfigManager passes bare numbers such as 23, 24, 25, 6, 26, 30 and 31 as condition types when it checks or finishes achievements. Nobody reading these calls can tell which achievement each number means, and a typo would fail silently. The history-recording code also declares a local string with the same name as the `finishHistoryChengjiu` field, so the two are easy to confuse. I want these call sites to say by name which condition they mean, and the local/field confusion gone. Every achievement must still unlock exactly as it does today.

The achievement hooks in ConfigManager work by calling `isChengjiuConditionFinish(chengjiuType, conditionType, num)`. The first argument is 1 for daily and 2 for history. The second argument is currently a raw integer. `isUseDaimondChengjiu` passes 23 for both its daily and history counters. `isXIaohaoDiamondChengjiu` passes 25, `isXIaohaoMoneyChengjiu` passes 24, and `isSelectCarChengjiu` passes 6. Inside `isChengjiuConditionFinish` the loop over `cjsConfig.cjs` also branches on literals. 30 goes to `setFinishDayChengjiu`, 31 to `setFinishHistoryChengjiu`, and 26 finishes a history achievement only when `conditionNum` matches. These numbers carry no meaning at the call site, so a reader has to cross-reference the config to know what anything does.

The project already has enum types for these conditions, `CjType` and `ChengjiuConditionType`. The cleanest fix is to cast the named members to int at each site rather than invent new constants. I'll use `CjType.IuseDiamondHistoryNum` for 23, `IxiaohaoDiamondHistory` for 25 and `IxiaohaoMoneyHistory` for 24. I'll use `Iselect7LovelyHistorynum` for 6, `RitehuiInFirstDayToSpeed` for 30 and `RitehuiToSpeedXiaoyu90` for 31. For 26 I'll use `ChengjiuConditionType.buycar`.

I'm keeping the `int` parameter and casting at the caller instead of changing the method signature to take the enum. Changing the signature would ripple into every caller across the project and into how `conditionType` is compared against the loaded config data. That data is probably plain integers. Casting keeps this a readability change only.

The risk is all in the mapping. A cast is only correct if each enum member's underlying value equals the literal it replaces. I still need to open the `CjType` and `ChengjiuConditionType` declarations and confirm the numbers, especially if any member relies on implicit sequential numbering. Two points need care. First, the daily diamond-use call uses a member whose name says "History". It has to, because today both calls pass 23, and that is what keeps the behavior unchanged. Second, the `buycar` check draws from a different enum than the rest, so I should confirm that 26 lives in `ChengjiuConditionType` with that value.

The second cleanup is in the function that records a finished history achievement. It declares a local `string finishHistoryChengjiu`, which shadows the `string[]` field of the same name. The code then writes `this.finishHistoryChengjiu = finishHistoryChengjiu.Split(',')`. That works, but it is fragile. If anyone drops `this.`, the assignment would target the local and fail to compile because the types differ. I'll rename the local to `historyChengjiuStr` in both the unclaimed and claimed branches. The logic stays identical: append `ID_isLinqu,`, or replace `,ID_0,` with `,ID_1,` using the leading-comma and `Substring(1)` trick. Then save to PlayerPrefs and refresh the field.

A test should pin down that each hook still reaches the same achievement entries as before. Spending diamonds should advance both the daily and history type-23 achievements. Consumption of diamonds and money should advance types 25 and 24, and selecting cars should advance type 6. Type 30 should still finish via the daily path and type 31 via the history path. Type 26 should finish only when `conditionNum` equals the configured number. For the rename, recording and then claiming a history achievement should produce the same PlayerPrefs string and the same `finishHistoryChengjiu` array as before.